The joystick's GUITexture reference stays empty until the object has been activated for the first time. The joystick starts inactive, so any code that touches the texture before then hits a null reference. The texture should be usable as soon as the joystick exists.

Right now `gui` is fetched with `GetComponent<GUITexture>()` in `Start`. `Awake` calls `DontDestroyOnLoad`, then `gameObject.SetActive(false)`, and sets `_bEnable`. `Start` does not run until something activates the object. Until then `gui` is null, and anything that reads it before the first activation probably fails. I still need to check which other members or callers reach `gui` early. I could put null checks at each use or add a lazy getter, but that spreads the fix around. `Awake` already runs exactly once, before the object is deactivated, so it is the natural place to cache the component.

I will move the lookup into `Awake`, before `SetActive(false)`, and leave the `defaultRect` setup in `Start`. `Start` still reads `gui.pixelInset`, and because `Awake` always runs before `Start`, that read stays valid. The comment on `Start` needs updating so it no longer claims to cache the texture. A test should check two things. First, code that touches `gui` while the joystick is still inactive must not throw. Second, after activation `defaultRect` must still be taken from the texture's inset.